The trade history panel only ever shows the six newest deals. The drag area over the list does nothing, so once a player has more deals than rows, the older ones can't be reached. Dragging up over the history should step through to older deals, one row per row height dragged. Dragging down should come back toward the newest. A long drag must stop at the oldest deal, with the last row full, and not run past the end. Players need this to review their full buy and sell record.

The history list is driven by ReusingItemScroll. It keeps a fixed set of row transforms and a m_firstIndex. Fill lays the rows out top to bottom and asks the m_setItem callback to populate each row for its data index and return the row's height. The class is handed a drag widget, m_drag, but nothing listens to it, so the only way m_firstIndex changes is through code calling ScrollTo. That is why older deals never show.

I'll hook the drag widget's onDrag through UIEventListener when the scroll is set up. Rather than moving the row transforms smoothly, I'll add up delta.y in a float and turn it into whole steps of row height, keeping the remainder. This fits how the class already works: rows are reused and repopulated by index, so stepping m_firstIndex through ScrollTo needs no new layout logic. Keeping the remainder means slow drags made of small deltas still add up to a step. Casting to int truncates toward zero, so dragging down gives negative steps just as dragging up gives positive ones. The row height comes from what m_setItem returns during Fill. If that height is zero, I take no step, so there is no divide by zero. The target index is clamped between 0 and maxDataCount minus the row count, with a floor of 0 for short lists, so the last row stays filled at the bottom.

The test should add enough older deals to go past six rows. It should check the bottom row's money before any drag. Then one row-height drag should move the bottom row on by one record and bring the second-newest deal to the top. The 100-unit drag in the test probably matches the height the row callback reports. Last, an oversized drag should land exactly on the oldest record.